When streaming from the studio, the frames are scaled or pulled off the graphics card whenever the studio canvas size differs from the configured output width and height. The studio already renders at the intended send size, so its output should pass through unscaled and skip needless work.

Right now `sameSize` only holds when `source.Width` and `source.Height` match `settings.Width` and `settings.Height`. When they differ, `download` becomes true, so frames are copied into memory even with a GPU encoder and no Enhanced split. Presumably a scale is also added further down. For a screen capture that is correct. The studio, though, draws at its canvas's shape, which is already the size we mean to send. Comparing it to the settings' size therefore forces a download, and probably a rescale, that only costs time and could distort the aspect.

The fix is to treat a studio source as same-size outright, by OR-ing `source.IsStudio` into `sameSize`. This mirrors how `fps` already prefers the studio's own rate. I am not touching the width/height comparison, because screens still need it.

Edge cases: a studio source with x264 or an Enhanced target still downloads, since `download` also depends on `gpu` and `enhanced`. I still need to check whether any later code reads `settings.Width` and `settings.Height` for a studio source and could disagree with this.

Tests should cover two cases. A studio source whose size differs from the settings, using a GPU encoder and no Enhanced, should produce no download and no scale. A screen source with the same mismatch should still scale.